In the headless game scene, animals and monsters exist only as bare living entities. They have no behaviour beyond dying, no speed, health, loot or experience, and projectiles and simple effects have no prefabs to spawn from. So creatures neither wander, flee nor fight, and nothing that depends on them can be exercised. The scene should build working creatures, projectiles and effects. The status output should report nearby creatures and how many animals and monsters are alive. A `path DX DZ` command should show the path-finder's route, so creature behaviour can be watched and tested.

Right now the scene adds an EntityFactory whose entityList holds exactly NULL_END slots. Each slot is a prefab carrying a plain EntityLiving with only animalType and livingType set. livingType comes from whether the type is in the Monsters array. ProjectileFactory is added with no prefabs at all. EntityLiving builds its tree from a Die node plus whatever AddExtraBevTreeNode contributes, and the base class probably contributes nothing. That means every creature just stands there until it dies. Its moveSpeed, maxHealth, panicTime, drops and experience are all left at their defaults, so wandering, panic, chasing, loot and the milking or shearing timer have nothing meaningful to run on.

The fix is to give each prototype a concrete subclass. The snowman gets EntitySnowMan, monsters get EntityMummy's tree and animals get EntityPig's. Each prototype also gets a ParticleSpawnPos child two units up, because effects attach there. Stats split on the monster flag. Monsters get speed 3, health 20, panic 0.5 seconds and 10 experience, with no drops. Animals get speed 2, health 10, panic 2 seconds, 5 experience and item 274 (raw meat). I could write a per-type table instead, but two shared trees and one flag are enough to make the scene behave, and a table would mostly repeat the same two rows. I also set lastTimeTick to -1200, a day before tick 0. Since a new creature now takes its prototype's value, a fresh cow or sheep can be milked or sheared immediately.

Projectiles need to be real entities so the factory can spawn them by id. The entityList grows to NULL_END + WandMagic + 1, and each ProjectileType gets the id NULL_END + type. That keeps animal ids unchanged and ensures the last projectile id fits. The same object goes into ProjectileFactory.prefabList, sized WandMagic + 1 and indexed by type. The Arrow is a plain EntityProjectile with gravity 9.8. Every other type is an EntityMagic with a ParticleSystem, a maxDistance of 40 and an Explosion effect on impact. All projectiles are a quarter block wide and high. For simple effects I fill a SimpleEffectPool from Love through Explosion. Each gets a ParticleSystem and a TargetFollow that auto-destructs after 2 seconds, so the pool never fills with stale objects. The array has 9 slots, and I need to check that the SimpleEffectType range from Love to Explosion really fits in it. The enum ordering that the projectile loop relies on, from Fireball to WandMagic, also needs a look.

I'm moving all of this into one builder method so the long scene setup stays readable. FallObjectController and the others still follow in the same order as before.

For observation, the status print now walks AnimalCreator's usingEntityTable. It lists every creature within 24 blocks of the player with its kind, its behaviour state and its health. bevInputData has to become public for that, and it may still be null before a creature's first update. The print then counts animals and monsters by indexing with livingType, which probably assumes Animal is 0 and Monster is 1, and also prints the player's health. The new `path DX DZ` command runs PathFinder from the block at the player's feet to the block above the surface DX, DZ away, with a limit of 64. It then prints the chain back through parent along with the block type under each point, which makes climbing and step handling visible. The game-scene command summary needs to mention it.

Tests should load the game scene and pin down several things. Animals should appear with their chunks, number at least ten but no more than the creator's maximum, sit in Wander or Idle, and some of them should actually move. At night, monsters should spawn up to but not beyond their per-type caps. By day, a calm mummy should enter Escape, head away from the sun and vanish at the map edge. Further tests should cover fights, loot and projectile or path behaviour against these prototypes.